The desktop test helper that types keys always lets the program's message loop run a fixed 300 ms after each key. A test can't type several keys in quick succession, as a user does while the program is still opening an editor, so that scenario stays untested.

Today Stiskni installs the PredzpracovaniKlaves message filter once. Then, for each key, it sends an XTest press and release, flushes the display and calls Pumpuj(300). That wait keeps tests stable, but it means the program has fully handled one key before the next one arrives. The bug I want to reproduce is that when "hl" is typed on a Sklad cell with no editor open, the editor that opens must take both keys. That only shows up when the second key comes in while the editor is still opening.

I'm adding an optional pauza parameter that defaults to 300, so every existing caller behaves as before. A caller can pass 0 and pump once at the end itself. The card test then sends "{Tab}" normally and "hl" with no pause. It pumps 300 ms and asserts that the editor's Text is "hl" and that its drop-down finds rows. I keep the per-key loop so each key is still a real XTest event, and I don't write a separate burst helper.